MobileBroadbandSarManager and several sibling classes in Windows.Networking.NetworkOperators lack the core pieces every projected runtime class needs. There is no way to wrap a native object reference into an instance, no backing default-interface view, no inequality operator, and no overridable-interface check. Marshaling or receiving one of these objects from native code therefore can't produce a usable managed wrapper. The classes need those basics restored so they work like other projected classes.

Right now the class body starts with the ThisPtr logic. That logic reads _inner and falls back to IWinRTObject.NativeObject, but _inner is never declared or assigned in this part of the class. Nothing exists that turns an IObjectReference into a MobileBroadbandSarManager, and there is no _default to forward interface calls through. The same gap appears in MobileBroadbandUicc, MobileBroadbandUiccApp, MobileBroadbandUiccAppsResult, MobileBroadbandUiccAppReadRecordResult and MobileBroadbandPinOperationResult, so I'll fix them all the same way.

I'll add an internal constructor that takes an IObjectReference. It QIs for the default interface's IID via GuidGenerator.GetIID on the helper type and stores the result in _inner. It also builds a Lazy over As_default_ so the default interface view is created only on first use rather than at wrap time. Marshaling and other constructors can chain into it. I also need operator != as the negation of ==. I'm assuming == is defined elsewhere in the partial class, which still needs a look. Because the class is sealed, IsOverridableInterface just returns false. A test should wrap a native reference, confirm that ThisPtr comes from _inner, that _default resolves lazily, and that != agrees with ==, including when one side is null.